In the chart plotting code, the local in UpdateDraw named targetWeight does not hold a target weight. It holds the weight that maps to the chart's zero height, which sits one range below UnderRange. The name misleads readers and clashes with the product's real target weight. It should be renamed to say what it is, and the doc comment should match, with no change in behaviour.

UpdateDraw computes rangeDiff and rangeRatio, then sets targetWeight to UnderRange minus rangeDiff. It plots the point as (weight − targetWeight) × rangeRatio. So the variable is the offset that plots at height zero, one full range below the lower limit. It is not a target. The doc comment's worked example also uses the name: under 100, over 200, value 0, and 150 plots at 145.5. Sibling controls are getting the same cleanup with names like baseWeight, and there is still numbered or misleading naming to fix elsewhere.

I'll call it zeroPoint. That pairs with targetPoint and matches the existing comment about "the zero point". I'll update the declaration, the assignment, the use in the try block, and the summary example. The arithmetic, the parse guard and the catch path stay as they are, so a weight string that does not parse still plots at the floor. Nothing outside the method refers to the local. A test could pin down that 150 still plots at 145.5 for under 100 and over 200, but the compiler already catches any use of the name in code that I miss.